The tests build wire frames with their own copy of the framing code: a 4-byte big-endian length, then a 2-byte big-endian command id, then the protobuf body. The client's send path builds the same bytes separately. If the real framing changes, the tests and the fake peer would keep passing against a stale format. Tests and client should build frames from one shared definition, so the tests check the format the client actually sends.

Right now `GameSocket.Send` builds its frame inline. It allocates `HeaderSize + body.Length` bytes and writes the length as `body.Length + 2`, big-endian over four bytes. Then it writes the command id big-endian over two bytes and block-copies the body. `SocketTests.Frame` repeats this byte for byte, except that it hardcodes 6 where the client uses `HeaderSize` and copies the body with `CopyTo` rather than `Buffer.BlockCopy`. The test `Peer.Send` calls `SocketTests.Frame`, and the split-read test uses it to feed partial and joined frames into the socket. These are two copies that nothing keeps in step.

I'll move the framing in `GameSocket` into a public static method that `Send` calls before taking the lock, so the allocation and copying stay outside the locked section as they are now. I'll delete the test helper and point `SocketTests` and `Peer.Send` at the client's method. The test file then no longer needs `Google.Protobuf`. I'm not keeping the helper as a thin wrapper, because that still leaves two call paths. I'm not moving framing into a separate type either: `GameSocket` already owns `HeaderSize`, so a static on it is the natural home.

Behaviour should not change. The bytes are the same, and the 2 in the length still counts the command id. Other test files may also reference `SocketTests.Frame`, so I still need to search the project for callers. The existing split-read test already covers the important cases through the shared method: a frame delivered in pieces, and two frames joined in one write. The value 70000 exercises a multi-byte body.